When one alert rule has a bad ResetExpression, the exception stops the entire alert-processing pass, so every later rule is skipped for that cycle. A single malformed reset rule should be logged and skipped, and the other rules should keep being evaluated.

Inside the loop over rules, I filter cExchangeAlert for the current Segment and Segment_Type. Then I run Dynamic LINQ's Where with item.ResetExpression and remove the alert key, item.id plus Segment, when the filter matches anything. The existing comment already says that a bad expression throws here. The throw lands in the outer catch, which ends the whole loop, so one bad rule blocks reset handling for every rule after it in that pass.

I'll put a try/catch around just the ResetExpression evaluation and removal, and log through LogWriter.WriteLog(this, ex), which is probably the logging pattern used elsewhere. I'm choosing this over loosening the outer catch because that catch probably guards other failures I don't want to swallow. I'll also update the comment. For a bad rule, the alert is not removed that pass. A test should give one rule an invalid ResetExpression and a later rule a valid one, then check that the later rule still clears its alert and the error gets logged.